Tests that drive the game through the headless host can only press buttons by label and wait. They cannot click a particular drawn control, such as the second of several "CONTINUE" buttons, find controls by style, seed a saved slot the way the game writes it, or reach the first battle without repeating the mode dialog and intro clicks. Town and save tests need these so they stay short and readable.

The static Game test helper can start the game, press a labelled button, wait through Host.Program.Wait, and collect errors from the engine log. The town tests I'm writing need more. The main menu shows one "CONTINUE (...)" entry per saved slot, so pressing by label is ambiguous. I'll add Click(DrawnControl), which clicks the centre of the control's Rect through Host.Program.Click. Continue filters GUI.LastFrame for plain text starting with "CONTINUE" and takes the entry at the slot's position. That assumes the buttons are drawn in slot order, and the test that seeds three slots should confirm this. Controls(style) covers lookups where the label alone is not enough.

To seed prefs, SavedSlot writes tab-separated lines for slot, Days and OpenMap with the slot index appended. This is the form I believe Mob.Save uses, though that is worth checking. NewGame presses "New game" and then the mode. It clicks three times at (500, 500) to page through the comic, and I expect three pages. The waits of 0.1, 0.2 and 0.5 seconds probably need tuning. A test should pin down that after Continue the player is InTown with the seeded gold.